Adding a firewall profile with more than one rule breaks when a rule leaves its source or destination address blank, which means "any". The addresses get misassigned between rules or the submit fails. Each rule should keep its own address, blank included.

The submit handler takes its row count from "rownumbers" and reads every other posted list by the same index, so each list needs at least that many entries. The address lists are split with the one-argument SSCUtility.StringSplit, which probably drops empty entries. A blank address is a valid value here. With "10.0.0.0/24," posted for two rules, the source list likely ends up with one entry, so the second rule either runs past the end of the array or takes another rule's address. Ports and the other fields post "0" or a real value for each rule and are never blank, so I leave their splitting alone.

My fix is to split sourIps and destIps with the overload that takes an explicit ',' separator. I need to confirm that this overload keeps empty entries, including a trailing one. I prefer this to padding the arrays afterwards, because padding could not tell which rule is missing its value. I should also check how an empty address is stored and whether it is read as "any" further on. I'll update the comment. The test should post two rules, the second with blank addresses, and check that the destination ports are 443 and 0 and that the source addresses are "10.0.0.0/24" and blank, with null counted as blank.